Saving a configuration to a FRAM file loses every job. The writer puts only empty job slots in the file, and the reader skips the whole job block. Jobs should survive a save and load round trip, and the time offset, I/O and VIN data that follow must still be read from the right place.

Today FramSerializer.Write loops `For i = 0 To 100` and calls WriteJob(Nothing). That is 101 empty entries, and it ignores device.Jobs. Read then seeks a fixed 47616 bytes past machine names, gap, spare tools, groups and jobs. So jobs never reach the file or come back from it. The comment says the block size Write produces must equal that skip. Taking the job table out of the skip means shrinking it to 22016 and reading 100 jobs with ReadItems. Write must then emit exactly 100 entries: the real jobs first, padded with Nothing from device.Jobs.Count to 99. This also fixes the 101-entry loop, which looks off by one against a 100-entry read.

Groups are still skipped, not read, so ReadJob gets device.Parameters and an empty group list. Any job that refers to a group probably comes back without that link; that needs a look. If device.Jobs holds more than 100 entries, Write emits more than 100 and shifts everything after the table. That limit probably has to be enforced somewhere. A test should round-trip a device with a few jobs and check both the jobs and the date and I/O data that follow them.